The AST node classes are full of casts that do nothing: arguments cast to the type they already have when constructors chain, `null` cast in conditional expressions, and `AstType` casting a `PyConstants` value to `int`. This noise hides the real logic and sets a bad pattern for new nodes. The casts should go, with behaviour unchanged.

In `PyStarAtomName`, both the plain and the `ref LocationInfo` constructors pass `MemberValidation(name) ? (PyName)name : null` to the chained constructor, but `name` is already a `PyName`. The conditional's type comes from that branch anyway, because `null` converts to it, so the cast adds nothing. Where the cast is on the `null` branch instead, as in the lambda param nodes, the other branch sets the type in the same way. `AstType` returns `(int)PyConstants.StarAtomName`. Dropping that cast only compiles if the constant is already an `int`, probably a `const int`, so I need to confirm that rather than assume it. The same pattern repeats in the sibling star-atom, list, literal and lambda nodes, and likely in others, so I am cleaning them all together.

The main risk is overload resolution. Each class has several constructors, and a cast can steer the call to a particular one. So I will check that every chained `this(...)` still binds to the same overload. Existing tests that build these nodes and read `AstType` and the slots should pass unchanged, which is the real proof that nothing moved.